The Christmas game's screens ask for a font called "Ariel", which is a misspelling. No font by that name exists, so the window silently falls back to some default face. The bold 48-point setup text and the 64-point "Happy Christmas!" greeting therefore do not look as intended. The program should request Arial, so these titles render in the face the layout was designed around. The same typo also appears in the other versions of this program and should be fixed there too.

In setupscreen the program sets the window to 800 by 600, then sets GraphicsWindow.FontName to "Ariel", turns bold on and uses size 48. In startscreen it sets FontName to "Ariel" again before drawing "Happy Christmas!" in blue at 64 points, at position 130, 235. The library treats the name as an ordinary string and will not complain about a font that doesn't exist. It most likely just renders with a fallback face, which is why the typo has gone unnoticed. The text positions were probably chosen with Arial's metrics in mind, so a different face could shift or clip the greeting.

The fix is to correct the literal to "Arial" in both places. I considered hoisting the name into a shared variable so it can't drift again, but the program sets font properties inline everywhere, and a spelling fix shouldn't restructure it. The sibling copies of this program have the same typo in their setupscreen (in one of them, also in the greeting code within it), so I'll correct those together. Nothing else changes: sizes, bold, colour and coordinates stay as they are. There isn't much to unit-test. At most, a check could assert that FontName reads back "Arial" after setupscreen and startscreen. A visual check that the greeting still fits the 800-wide window is worthwhile.